The group's CloudBase collection permissions page no longer lines up with the renamed permission and audit record types. It still uses the Inactive permission value for the grid's deny parameter and for collections that have no stored permission for the group. Its permission-change audit entries still name the target as a UserGroup record. This page should use the Deny permission and the Group record type, matching the other permission pages being updated, so it builds and displays consistently.

Right now CloudBaseCollectionPermissionsGrid_SqlDS_Selecting sets @GroupId and passes eCloudBaseCollectionGroupPermission.Inactive as @DenyPermission. The item-bound handler does the same: when row["Permission"] is DBNull it substitutes Inactive before converting to the enum and getting the UI description. The audit call after a permission update passes CMSRecordType.UserGroup as the target record type. The sibling pages are moving to a single Deny member on each permission enum and to CMSRecordType.Group, so I switch all three spots here to the new names. I update the summary and the inline comment to say Deny too, so the docs match the code. I keep the deny parameter and the DBNull fallback on the same value on purpose. If the query treats rows that are missing as the deny value, the label for those rows has to show the same thing, or the grid would contradict itself.

I'm only changing names here, not the flow. I still need to check that the Deny member carries the value the stored procedure or SQL expects for @DenyPermission. Otherwise the filtering changes quietly. I also need to check that Deny has a UIDescription, because the label comes from UIDescriptionAttribute.GetString. A test should bind a group that has a collection with no permission row and confirm the label reads as Deny. After an update, it should confirm the audit entry is written with the Group record type.